On the evrotor product list, each course shows its region, and a course without one correctly shows none. A course located outside China, such as one in Tokyo, must also show its own full region (country, prefecture, ward) rather than anything left over from the course listed before it. Only Chinese cities are covered by tests today.

The region for each row is probably built by walking cascading country, province and city selections in the evrotor code. `SelectChanged` clears `nextDropDownList.Items` but keeps the old selected value, so binding the next list can fail or carry a stale value from the previous row. This shows up when a row moves from one country's tree (China) to another (Japan). The fix clears `SelectedValue` right after `Items.Clear()`, so each level starts fresh before the new items are bound. I prefer this over special-casing countries, because the stale selection is the real cause.

The test needs a course whose region crosses countries. City 1017 is Tokyo's Shinjuku, which should render as 日本东京都新宿区. Its price, 500, places it between the Shenzhen row and the no-region row. That keeps the check that an empty region still shows nothing even when it follows a foreign-country row. The test should pin the whole row list in order, so a leftover region from a neighbouring row would fail it. The category link assertions stay unchanged.